Opening an order's detail page in the customer center is slow, because confirming that the order belongs to the logged-in user's card means fetching that card's whole order history. The ownership check should stay strict, only orders on the user's own card are shown, but without loading the full history.

Right now, after reading the user's CardID custom field, the code calls ApiHandler.GetOrderHistory for that card and scans it with Any for an entry whose Id matches itemID. Only then does it call ApiHandler.GetOrder to load the single entry it actually renders. That is two API round trips, and the first one grows with the customer's history. Since SalesEntry carries a CardId, I can fetch the order first and compare salesEntry.CardId to the user's cardId. That gives the same ownership rule with one lighter call.

The edge cases are an empty card id, which still returns the template untouched, and GetOrder returning null. The null-conditional in the comparison covers a missing order, and it keeps the later salesEntry dereferences safe because we return early. I still need to check that GetOrder populates CardId reliably, and whether the history call is used anywhere else.

A test should pin three cases. An order whose CardId matches renders its tags. An order on another card returns the bare template. A null order also returns the bare template.